Test method names across the test suite carry prefixes such as "J9_", "J7_", "J1_" and "Rule_", and a class comment begins with "J9:". These codes mean nothing to someone reading a test run or the source. The tests should be named only by what they check, with the same behaviour and coverage as today.

Each [Fact] in these test classes has a name starting with a job code or "Rule_", for example J9_SampleSelectSaveAndLoadEchoes, J9_EchoArrayParsingAndAccumulation, Rule_AxisRangesAndScrollArea and J13_TreeTilesTabsAndHelpContextIds. The code-free part of each name already says what the test checks, so I only need to drop the prefix. The "J9:" at the start of the EchoTests class comment goes too. No assertions change.

One catch is that some public tests wrap a private helper carrying the test's name without its prefix inside TestContainer.JobsOnThisThread(). Once J9_SampleSelectSaveAndLoadEchoes becomes SampleSelectSaveAndLoadEchoes, it would clash with that parameterless private method. I could leave the prefix on those few tests, but that breaks the rule I'm applying everywhere else. So I'll rename the private helpers with a "Steps" suffix and update the calls, and do the same for the Observe and log-settings tests. I still need to search for other files, filters or scripts that refer to the old names. To check the result, the build has to succeed and the same set of tests should be discovered and pass.